Getting the XLIFF source id for a link crashes when the link points at an object referenced by numeric id rather than by name. One example is an external object link to codeunit 80 given by id. That kind of reference has no qualified name. So there is no identifier to build a translation source id from, and the lookup fails instead of returning nothing. Both link cases that derive an id from an object reference should report "no id" for id-referenced objects, the way the qualified-object lookup already does.

In the ExternalObjectLink case, and in the case just after it, the code checks that the kind maps to a translation node kind. It then calls ReferenceExtensions.TryGetQualifiedName on the object reference and reads .Value straight away. A comment already says this read is unguarded, unlike TryGetQualifiedObjectSourceId. When the reference is an id reference, such as Reference.NewIdReference(80), the value option is ValueNone. Reading .Value on it probably throws, so TryGetLinkSourceId blows up instead of returning ValueNone.

The fix follows what TryGetQualifiedObjectSourceId does. I keep the option and check that its Tag is 1, which is the ValueSome case, before taking Item. If it is not, I return ValueNone. An object referenced only by id has no name to translate against, so "no id" is the honest answer. I thought about pulling out a shared helper, but both cases are short and match the existing method. An inline guard with an updated comment keeps them easy to compare. The rest of each case stays the same: the last identifier's Name and kind.Item still form the TranslationNodeSourceId.

The kind check still runs first, so links with no kind mapping return ValueNone as before. A test should build a QualifiedObjectReference to a codeunit by id (Guid.Empty, id 80), wrap it in Link.NewExternalObjectLink with no usage metadata, and assert that TryGetLinkSourceId returns ValueNone. The second case uses the same check, but it probably deserves its own test too.